Fetching a timeline by key for a given access type always checks the caller's rights as if they wanted to edit content. A user allowed only a lesser kind of access is refused. The check should follow the requested access type and match the rest of the helper's access rules.

This helper loads the timeline and throws NotFoundException if it is missing. It then lets the call through only if the timeline's OwnerId is the current user's UserId, or if authorizationReader.IsAuthorizedAsync approves Operation.EditContent. The accessType parameter is used only in the SecurityException message and never in the decision. So every non-owner is held to the edit rule, whatever access was asked for. The inline check also repeats owner and authorization logic that HasAccessToTimelineAsync already holds. That is how the two can drift apart.

Rather than add a second operation mapping here, I pass OwnerId and accessType to HasAccessToTimelineAsync. I leave its two other arguments null, and I still need to check what those nulls mean there. I also need to confirm that it still lets the owner through. The not-found path and the exception message stay the same. Tests should cover four cases: an owner passes; a non-owner granted only a lesser access passes for that type and is refused for edit; a refused user gets a SecurityException; a missing key still gives NotFoundException.